Dense matrices and vectors expose their underlying storage array through an overloaded method with an unclear two-letter name, `YF`, used both to take and to give back the array. This makes the decomposition and solver code hard to read and maintain. Callers should use clear, self-describing accessor names instead.

In the LU factoring code, `luMatrix.YF()` takes the raw storage array out of the matrix so that `LUDecompose` can write the packed factors and pivots in place. When `writeBack` is true, `luMatrix.YF(this.luStorage)` hands the array back. Otherwise the caller does that after it has used the storage, as the condition-estimate and solve paths do. The same overload pair shows up in the Cholesky, symmetric and band LU solvers on dense vectors and matrices, so a reader has to work out from the arguments which direction each call goes.

I am splitting the pair into `GetRawStorage()` and `SetRawStorage(storage)` and keeping every call site's behaviour and order exactly as it is. That includes the conditional write-back and the row-major handback before `MatrixSingularException`. This is a rename, so the definitions on the dense vector and matrix types have to change along with every caller across the project. The existing solve and decomposition tests should still pass without changes. It is also worth a test that the storage really is restored after a factor-then-solve sequence.